When an update file is downloaded and its requested name differs from its remote name by more than letter case, the download fails if a file with the requested name already exists locally. The existing file should be replaced, so that repeated or re-run updates succeed instead of throwing.

Right now the file is downloaded under remName into localPath. If remName and fileName differ beyond case (a case-insensitive invariant comparison), File.Move renames it to fileName. File.Move throws when the destination already exists, and the comment even says so. Any leftover copy from an earlier update therefore breaks the rename, even though the new download is what we want.

I'll check for renFileName with File.Exists and delete it before the move. The File.Move overload with an overwrite flag would be shorter, but it may not exist on the framework this targets, so explicit delete-then-move is the portable choice. The case-only branch stays untouched, so a same-name-different-case file never gets deleted out from under the download. The comment needs to say the file is replaced rather than that the move throws. A test should pre-create a file at the target name, run the download with a differing remote name, and confirm the target holds the new content and no remName copy remains.